The speedometer and altimeter in the instrument layout are always placed at the very first row. Everything else uses the computed column and row positions, so these two gauges don't line up with the top row of the rest of the layout. They should sit in that same top row as the other instruments.

In this layout routine, most instruments are positioned with computed grid values: left, right and bottom. The bottom gauges, such as the HSI when withArtificalHorizon is set, use left/bottom. The speedometer and altimeter, though, are created with a literal 0 as their row, and the comment even says "y 0". There is already a top value for the shared top row, probably computed earlier in the method alongside bottom. Whenever top is not zero, these two gauges end up out of line with the layout around them.

The fix is to pass top instead of 0 for both InstrumentInfo constructions and to reword the comment so it no longer claims y 0. I still need to check how top is derived, so I know the cases where it differs from zero. A test should assert that the speedometer and altimeter rows equal the layout's top row, both with and without the artificial horizon, and that the bottom gauges still sit at bottom.